The saved-game read paths in PGSGeneral cast PlayGamesPlatform.Instance to PlayGamesPlatform before reaching SavedGame. This redundant cast is noise and no longer fits the current plugin API. It should go, with saved-game loading behaving exactly as it does now.

In two callbacks that fire after a saved game is opened, the code checks status against SavedGameRequestStatus.Success. It then stores the game in currentGame and calls ReadBinaryData with readBinaryCallback. It reaches the client through ((PlayGamesPlatform) PlayGamesPlatform.Instance).SavedGame. The cast implies Instance once returned a more general type. If Instance now returns PlayGamesPlatform directly, probably after a plugin update, the cast does nothing. I still need to confirm that in the plugin.

I'm dropping the cast and calling PlayGamesPlatform.Instance.SavedGame directly in both places. Nothing else in these callbacks changes. That keeps it a pure cleanup with no change in behaviour. Other files that cast Instance the same way should probably get the same treatment, and I need to check them. A test should confirm that a successful open still sets currentGame and passes the same game and callback to ReadBinaryData, and that a non-success status triggers no read.